Two bugs affect building topology payloads. Topologies appended with ADD are left out of the count that GeneratePayload writes, so the count falls behind the list. Parsing a topology definition that has no "type" attribute crashes, when it should just be treated as non-TX. Both need fixing so payloads stay consistent and missing attributes are handled gracefully.

The container keeps m_TopList plus a separate counter m_NumOfTops, which GeneratePayload writes as the topology count. According to its doc comment, AddATopology increments the counter, but ADD only appends to the list. Mixing callers therefore produces a payload whose header count is smaller than the entries that follow. The narrowest fix is to increment m_NumOfTops in ADD too and update the doc comment. Deriving the count from m_TopList.Count would be tidier, but other members such as RemoveTopologyById probably maintain the counter themselves, and I would need to audit them first, so I keep the existing counter scheme.

In the topology definition parser, the existing comment already says a missing type should map to 1. Yet topDef.Attributes["type"].Value dereferences null when the attribute is absent. Adding a null check before comparing against "TX" makes the code match that comment. Tests should cover a payload built via ADD having a count equal to the list length, and a definition without a type attribute yielding m_type 1 without throwing.